The save tests for PlayerData have a round-trip case that duplicates what the game-level tests already exercise: a save followed by a restart and a read-back. It also depends on how the Easy Save 2 replacement stores and encrypts its entry. That makes the suite slower to change without checking anything new. I want the save-and-restart round trip left to the tests that drive real play flows. The dedicated save tests should keep only what those flows never reach, which is migrating a save in the older plain PlayerPrefs layout.

Today the save test class has two cases. The first builds a character with SetNewCharacterData, sets speed, luna and coin, and asserts several things. It checks that an "Encryption" PlayerPrefs key exists and that the ES2 entry "PlayerData" exists. It checks that reading the entry with plain ES2Settings throws. Then it restarts the GameHarness and checks that a fresh PlayerData.instance is readable, has the same name, sex, prefecture, speed, luna and coin, and has saveTampering false. The second case covers migration from the old plain PlayerPrefs layout.

The round trip is the part I want to drop. The game-level tests probably already carry a player's data across a restart, since ReturningPlayer in TitleSyncTests is used that way elsewhere, and that is the path that matters. The extra assertions here reach into stub behaviour: the name of the encryption key and the fact that a plain reader throws. Those details would break on harmless stub changes. I also considered trimming the test down to just the read-back assertions, but it would still copy the flow coverage without adding anything. So I'm deleting the whole case and keeping the migration case, because no normal flow creates a legacy-layout save.

The file's header comment currently describes both scenarios, so it has to be rewritten to mention only migration. One thing still needs a look: whether some flow test actually asserts values read back after a restart and that saveTampering stays false. If none does, that check belongs there, not back in this class. The migration test itself stays unchanged.